On 64-bit Windows, the tool's startup step that pins the process to a single CPU is unreliable. The kernel32 affinity calls are declared with 32-bit integers for the process handle and the affinity masks, and the handle is cast down to `int`. Those values are pointer-sized on x64, so the affinity query and update can misbehave or fail. Separately, when the process exits, a message box pops up showing the event arguments, which blocks or interrupts unattended runs. The CPU pinning should work on both 32- and 64-bit processes, and process exit should be logged quietly to trace.

Right now `SetSingleCPU` calls `GetProcessAffinityMask` and `SetProcessAffinityMask` through P/Invoke declarations that use `int` for the handle and for both mask parameters. It passes `(int)curtProcess.Handle` and the literal `1`. Win32 defines the handle as HANDLE and the masks as DWORD_PTR, and both are pointer-sized. In a 64-bit process, `ref int` gives the API only four bytes of storage where it writes eight. Casting the handle to `int` can also throw an overflow exception. So the traced "Initial" and "Modified" masks can't be trusted, and the call itself may corrupt the stack.

I'll use `IntPtr` everywhere the native signature is pointer-sized, because `IntPtr` tracks the bitness of the process. I could use `long` or `ulong` for the masks, but that would be wrong on x86, where the masks are 32 bits. `UIntPtr` would match DWORD_PTR's unsignedness more closely, but `IntPtr` is enough for mask bits and is easier to construct. `Process.Handle` is already an `IntPtr`, so I can pass it directly with no cast. The return type stays `int`, which is fine for a BOOL.

The trace lines format with `{0:d}`. An `IntPtr` doesn't accept the "d" format specifier the same way an integer does, so I'll convert it with `ToInt64()` before formatting. That keeps the output numeric on both architectures. The reset to zero between calls becomes `IntPtr.Zero`, and the new mask is `new IntPtr(1)`. The method still ignores the returned success values, and I'm leaving that behaviour alone here.

The `ProcessExit` handler currently calls `MessageBox.Show(e.ToString())`, which just shows "System.EventArgs" and stops the shutdown of a batch-style analysis run. I'll replace it with a `Trace.WriteLine` of a fixed "Process exiting." message, and update the summary comment to match. A test, or at least a manual check, should run the process as both x86 and x64. It should confirm that the traced modified mask is 1, that no exception is raised, and that no dialog appears on exit. I should probably also check whether anything else in the project uses `int` handles with these APIs.